The coroutines that load an inventory slot use camelCase names such as slotRequest and levelRequest for their local WWW request variables. The code around them in these inventory scripts uses snake_case: php_form, php_login, Lv_Item, Sort_Mode. Rename these request locals to snake_case in the armor script and the other inventory scripts. Behaviour must not change.

In the armor script, the slot-loading coroutine sends two POST requests, each with unity_user and unity_pass. One goes to Read_Slot and one to Read_Lv. Each WWW is assigned from php_login into a local, slotRequest or levelRequest, and then yielded. If the local's error is non-empty, it hides Loading_MainMenu and stops. Otherwise it stores the text into Item, or parses it into Lv_Item with int.TryParse. Besides txtUser, txtPassword and gameObject, these two locals are the only camelCase names among the snake_case identifiers around them. The same pattern appears in the rings, perdant, crystal and magic card scripts, and some of those also have expRequest and loveRequest.

I only rename the locals: slotRequest becomes slot_request, levelRequest becomes level_request, and expRequest and loveRequest become exp_request and love_request where they exist. The names are local to each coroutine, so nothing outside the method can refer to them. I could also drop the alias and yield php_login directly, but that goes beyond a naming change. I keep the alias and leave the error checks and the TryParse fallback to 0 exactly as they are. There is no behaviour to test. A compile check, plus a search for any leftover camelCase request names in the remaining inventory scripts, is enough.